The Unix timestamp text for update, create and expire times shows the wrong local time for dates whose UTC offset differs from the one in force at 1 January 1970, such as summer dates in zones with daylight saving. These times need to use the offset that applies on the date itself. The display texts built from Name and Category also have two faults. They throw when either value contains a brace, and a null Category yields broken text like "租期中- )" instead of the plain fallback. Users see crashes and garbled labels, and both need fixing.

Each of the three timestamp properties parses its text with Convert.ToDouble. It then takes the epoch from TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) and adds the seconds to that. So the epoch is shifted by the local offset in force in 1970, and that single offset is applied to every result. For a summer timestamp in a daylight-saving zone, or in a zone whose rules changed since 1970, the hour comes out wrong. TimeZone is also the old API.

I'll build the epoch as a UTC DateTime, add the seconds while it is still UTC, and only then call ToLocalTime. That way the conversion uses the offset rules for the resulting instant. The documented example stays true: "86400" read at UTC+8 still gives "1970-01-02 08:00". I'll also reword the comment so it describes converting the result with the offset of that date. I could switch to DateTimeOffset.FromUnixTimeSeconds, but that takes a long and the values are parsed as doubles, so fractional seconds would need separate handling. Keeping AddSeconds on a UTC epoch keeps the parsing and formatting exactly as they are. Non-numeric text still throws FormatException each time the property is read. That is a separate matter, and I won't touch it here.

The display properties pass a concatenated string into string.Format as the format argument. Any brace in Name or Category therefore makes string.Format throw FormatException. No arguments are passed at all, so the call does nothing useful. Plain concatenation gives the same text without the hazard. The else branches call string.Format("租期中") on a constant with no braces, which cannot throw, so I can leave them.

The Category checks compare against string.Empty, and null is not equal to string.Empty. So a null Category falls into the formatted branch and yields "Brush (  )", "租期中- )" or "租期中（套件）Brush (  )". Switching those checks to string.IsNullOrEmpty sends null to the fallback: the name alone in the first case, "租期中" in the other two.

The Name check in the first property still compares to string.Empty only. A null Name with a real Category therefore still produces " ( Paint )". That is unchanged by this work and needs a separate look. The comments that explain the old null behaviour and the brace exception have to be rewritten. Otherwise they would describe behaviour that no longer exists.

Tests should cover several cases. "86400" at UTC+8 should give "1970-01-02 08:00". A mid-summer timestamp in a daylight-saving zone should render with the summer offset, not the winter one, in all three timestamp properties. Name "Brush" with Category "Paint" should still give "Brush ( Paint )". A Name or Category containing "{" or "}" should come back verbatim without throwing. A null or empty Category should give the name alone in the first property and "租期中" in the other two.